Renaming a drawing that was made in the main window does not bring back what was chosen when it was created. The rename dialog should open with the drawing's stored form type, aspect, object and classification already selected. A user who only wants a new running number should then get the file renamed on disk, with the drawing list showing the new name alone. Today the object and classification do not come back as chosen, so the user has to pick them again or risks a wrong designation.

When the rename dialog loads a drawing's title values, it sets OBJEKT.Text and Dokumentklassifiseringskod.Text straight from the stored strings. The main window stores both as "code - name", for example "E1  - TELEFON" or "&EMB - Kabellista". The dialog's lists show only the name, so the stored text matches no item and the choice is not restored. The existing rename test does not catch this because it picks every list by SelectedIndex itself and never looks at what the dialog loaded.

I would fix this in the dialog, not by changing what the main window stores. Drawings that already exist carry the "code - name" form, so the reader has to handle it either way. A small helper can take the text after the first " - " and return the text unchanged when the separator is missing. That leaves values stored without a code working as before. Values are cut at the first separator only, which suits codes like "E1  - TELEFON" with their padded spacing.

The test creates a drawing through frmAddBlanket and switches to the drawings tab, because the grid binds again when that tab is first shown and only then has rows to select. It selects row 0, captures the four texts the dialog shows, sets Lopnummer to "002" and presses OK. If the dialog refuses, the test presses Cancel so it cannot hang. It checks the captured choices ("NÄTKARTA", "Produktorienterad –", "ENTRÉSIGNAL", "Nätkarta"), that the old file is gone, that -C1&EFA002.dwg exists, and that the list holds only that name. This makes the older index-driven rename test redundant, so I would retire it. The file's header comment also needs to mention the rename.